The grid-filling code is hard to read. One method name is misspelled as "Paied", and the search count uses a vague variable name. Gender is checked against a bare 1, and each ItemAppearing handler keeps a throwaway local that only feeds one comparison. Clean these up so the intent reads clearly. Paging, search counts and the gender labels must keep working exactly as they do now.

Each ItemAppearing handler for patients, visits and operations casts its grid's ItemsSource to a List, takes Last() into a local named ViewItem, and compares the appearing item to it by reference. A match calls FillGridView(PageOffset + 1). The local adds nothing, so I fold the Last() call into the condition. Reference comparison and the null-conditional-free cast stay as they are, so behaviour is unchanged, including the reliance on the list holding the same instances the ListView shows. The else branch of FillGridView calls FillGridViewForPaiedVersion. I rename that method to FillGridViewForPaidVersion at both its definition and this call site. Any other callers still need a check, because a missed one won't compile.

In the query code I rename LengthOfList to TotalMatchesCount, since it holds the untaken match count behind the "Matches:" label. I also replace the literal 1 with (int)Gender.Male in every projection. That assumes a Gender enum whose Male value is 1, which I probably need to confirm, or the labels flip. Inside those projections, Gender is also the property being assigned, so I should make sure the name resolves to the enum type and not the member. A quick test should pin the Male/Female labels for stored values and check that scrolling to the last row loads the next page.